Three faults in the SWIFT field building need fixing. Negative amounts concatenate the raw decimal instead of SWIFT amount formatting. Output fails when no security name was set. The future-contract basic price currency goes out only when there is no price. Messages must come out correct.

The negative-amount path prefixes "N" and then relies on the default string conversion of dQuantity. That uses whatever the runtime produces, probably a culture-dependent decimal separator rather than SWIFT's comma. I want the same SwiftAmt.Format the rest of the amount handling probably uses, so positive and negative values come out identically apart from the "N". The security-name loop iterates m_vaSecurityName unguarded. The existing comment already admits it fails when no name was set. The simplest fix is to skip the name lines when the array is null, which leaves the nMaxLines countdown alone.

The future-contract appender has its ternary reversed. It emits m_sFutureContractBasicPriceCurrency only when sFutureContractBasicPrice is empty, but a currency belongs beside a price. Swapping the branches fixes that. Tests should check a negative quantity renders as "N" plus the formatted amount, that a missing name produces no name lines and no exception, and that the currency appears exactly when a price is present.